The keypad configuration's full constructor rejects a 51-entry tag ID list, even though the parameterless constructor and the TagIDs setter both work with 51 entries. Callers therefore have to pad the list. Also, when the number of locks grows by several at once, the lock I/O list gains only one entry, and later lookups for the new locks fail. Both behaviours should match the real lock count and the 51-entry rule.

The constructor currently checks `tagIDs.Count < 51 + 1` and the error message asks for 52 entries. The comment next to it admits that the parameterless constructor and the TagIDs setter need only 51. The tags are then assigned through the TagIDs setter anyway, so the stricter check only blocks valid input. I'll lower the bound to 51 and fix the message and both comments to match. The alternative, raising the setter and default to 52, would break everything else that already uses 51.

In the number-of-locks change handler, growth adds a single `KeypadLockIOConfig` no matter the size of the jump. Going from 2 to 5 locks leaves two locks with no I/O config. I'll add one entry per lock added, looping over `NewNumberOfLocks - OldNumberOfLocks`, and leave the shrink branch alone. A test should build a keypad, change the lock count 15, then 1, then 15, and check that `getLockIOConfig(14)` is not null. Another test should confirm that the full constructor accepts 51 tag IDs and keeps all 51.